PackedOperationParameters and nearby code are cluttered with redundant casts and `unchecked` blocks around plain int values, such as assigning -1 to From and Length. This noise makes simple assignments look risky and harder to read. The code should be cleaned up without changing behaviour.

In the constructor and in Reset, From and Length are set to -1 inside an `unchecked` block with an `(int)` cast. That only makes sense for a narrowing or unsigned conversion. Since these are int values, the literal -1 needs neither the cast nor the overflow suppression. When the control buffer is split up, `RemoveRange` casts `RWLength` to int. `GetRange` on the line just before takes the same value with no cast, which suggests the property is already an int, so the cast does nothing. I'll drop these wrappers rather than add comments explaining them, because a reader shouldn't have to wonder what overflow is being hidden.

The same cleanup fits elsewhere. The block index and offset arithmetic on `_from` can lose its casts. The `(byte)Convert.ToInt16(...)` wrappers around the PICOTAG bit masks can become a direct byte cast. The `(int)` cast on InterfaceType passed to SetReaderIdInfo can go too, which probably needs that method's parameter type to line up. Behaviour must stay identical. A test should confirm that From and Length read -1 after construction and after Reset, and that each SelectedControlList entry still gets exactly RWLength bytes in order.